When a grammar rule is generated from text that contains a single quote or a backslash, such as a name like O'Brien, the semantic tag that is produced is broken. The quote ends the string literal early. Tags should carry the exact original text, whatever characters it contains, so that recognition results return the right value.

Right now the spell item's tag is built by dropping the raw text straight into "$ = '...'". The code's own comment admits that a single quote ends the quoted string early. In the say-and-spell branch, the say item builds its own copy of that same unescaped tag string. Any apostrophe therefore leaves a malformed tag, and a backslash in the text would be read as the start of an escape. The fix is to escape backslashes first and then single quotes. If the quotes were escaped first, the backslashes just added for them would get doubled as well.

Rather than repeating the escaping in the say item, I'll have it reuse the tag variable that has already been computed, so the two tags can't drift apart. The sibling grammar class that builds say items the same way needs the same escaping too. A test should feed in text with an apostrophe, text with a backslash, and text with both, and check the exact tag strings that come out for the spell and say items.